The shell helpers that build display text for resources and server objects no longer build against the current data and UI libraries. They still refer to an object-type enum name and an image-alignment value that those libraries now spell differently. The title lookup that hides resource ids also needs to be callable directly on a resource dictionary. Rule and shared-channel descriptions, and resource titles with an inline icon, should compile and render as before, so the rest of the shell builds again.

Today GetResourceDisplayTitleNoId is a plain static taking an IDictionary<int, T>, an id, a default and a missing string. It returns the default for id 0. The description builder branches on csObject.ObjectType compared against CsObjectType.EventActionRule and CsObjectType.SharedChannel, casting to EventActionRule or SharedChannel. The icon paths call DxHtmlTools.AppendImageTag with ImageVerticalAlignment.Middle. The surrounding code already uses CSObjectTypes elsewhere, for example when creating entity sets and in the storage and relation views. So the enum is CSObjectTypes, and the stale CsObjectType references are the build break here. The same probably holds for Middle, which the alignment enum appears to call Center now.

The fix is mostly renaming. The two object-type comparisons move to CSObjectTypes with the same members, so the rule and shared-channel branches keep their meaning. Both AppendImageTag calls switch to Center. I also add this to the dictionary parameter of GetResourceDisplayTitleNoId so callers can write resources.GetResourceDisplayTitleNoId(...). Existing static-style calls still compile, so making it an extension costs nothing. I need to check that the containing class is a non-nested static class, since extension methods require it, and that no other extension with the same signature causes ambiguity. Other files in the shell need the same kind of alignment: UserButton types instead of UserAction, AccessControlConfig instead of VirtualController, Relation instead of ResourceRelations, and ServerStorage instead of CacheServerStorage.

For tests, I'd pin down that an EventActionRule still yields the type name, source and event, the " > " separator, then target and action. A SharedChannel should still take its own branch. Id 0 should return the default. The html path should still prefix an image tag before the title.